The programming software's tree has no way to view or edit the radio's digital encryption settings. The digital group already offers entries such as quick text and the digital settings, but encryption is missing, so users cannot configure it from the main window. An entry is needed under that same digital group, labelled "Digital Encryption" in English and "数字加密" in Chinese. Selecting it should open an encryption page in the tab area, showing the current data, just like its sibling pages.

The main form keeps one field per settings page, such as frmquicktext and frmdpmp. A routine creates each page from dataApplication, gives it a Chinese Name that matches a tree node key, and disposes the old pages before building new ones. The tree-building code adds child nodes under Nodes[0].Nodes[4], the digital group, with tn162 through tn164. The selection handler switches on treeView1.SelectedNode.Name. If a tab for that page is already open, it jumps to pageindex. Otherwise it refreshes the page, for example with Init_Dgv, and adds it through Addform. Encryption has no node, no field and no branch, which is why there is no page.

I'll follow the quick-text pattern exactly. I'll add a frmencry field, construct it next to frmquicktext with Name "数字加密", and dispose it alongside the others. I'll add a node under Nodes[4] with key "数字加密" and an English or Chinese label based on ln. I'll add an else-if branch for that name that calls Init_Dgv(dataApplication) before Addform, so the page reflects freshly loaded data. The node key, the form Name and the branch string must all match exactly. The Name is probably what the exist/pageindex lookup uses too.

The page itself, FormDigitalEncryption, with a constructor taking DataApplication and an Init_Dgv method, is a separate piece of work. The encryption data it binds to may need adding to DataApplication; that still needs a look. The new branch sits before the Contains("信道") check, but "数字加密" doesn't contain that text, so ordering isn't an issue. A test should pin down three things. The node appears in both languages. Selecting it once opens one tab, and selecting it again reuses that tab. Reloading data rebuilds the page with no disposal error.